The custom-painted ValvoNix controls create a new SolidBrush, Pen or StringFormat on every paint pass and never dispose of it. Long-running or frequently repainted UIs pile up undisposed GDI+ objects until the finalizer reclaims them, which wastes handles and can degrade painting. Every drawing object a paint handler creates should be released once that paint pass finishes with it.

In this control's paint handler, both text branches call e.Graphics.DrawString with a brand-new SolidBrush built inline, so nothing holds a reference that could be disposed. The handler also creates textBrush and sf up front and leaves them alive at the end. OnPaintBackground builds backBrush from this.Parent.BackColor and abandons it too. GDI+ wrappers keep unmanaged resources until they are finalized, so repainting keeps leaking handles. The same pattern recurs in the other controls' OnPaint and OnPaintBackground, so I am cleaning them up together.

For the inline brushes I wrap each one in a using block scoped to its single DrawString call. That is the least invasive option and keeps each colour local. The shadow branch draws twice with different colours, so each draw gets its own brush. For textBrush, sf and backBrush, which already live in named locals, I call Dispose after the last use. I do not rework them into using blocks, which would mean re-indenting the whole method. If an exception interrupts drawing, those objects fall back to finalization. A test is hard to write, but a repeated-repaint check on GDI object counts should show the growth stop.